Several profile-menu entries are out of step with the promotion screens. Opening GoalQuest from the profile menu can do nothing instead of opening the GoalQuest page. Once goal selection has closed, a participant should see the goal they chose and their target. Their manager should see achieved against target per goal, per team member and in total. The threshold tracker should show how far each slab is, including the next one. A quiz opened from one route gets a URL missing the slash before its id. The menu now also lists Sales Claim and GoalQuest, so the promotion tests have to follow the new order.

Today the GoalQuest case in the menu dispatcher only handles the branch where data is still being cached: it shows the cached-translation toast and stops. When that branch doesn't apply, nothing navigates, so tapping GoalQuest in the profile menu leaves the user where they were. The fix is to push a GoalquestPage built from the current ClaimConfig in the other branch. That matches how the neighbouring menu types open their pages, and it keeps the fix inside the existing name-then-type routing rather than adding a second path.

The menu itself has changed shape. The home tests now expect Sales Claim at entry 12, GoalQuest at 15 and My Threshold at 16, where the threshold page used to be at 14. The separate Scan Coupon menu test goes away, and the coupon tests now reach claim history with "tap 4", "tap 13" instead of reordering menus on the server. So every promotion test that walks the drawer by index needs its taps adjusted. The performance hub moves from 15 to 17 for both Asha and Vikram, and the threshold page moves from 14 to 16. The games-and-reports walk also takes a different route back through the menu. I'm keeping the indices explicit, as the rest of the file does, rather than tapping by label, so a silent reorder still fails loudly.

The main new behaviour to pin is a running GoalQuest. I set GoalSelectionEndDate two days in the past and record Asha's selection as "gql-2-silver". That puts the quest past selection with a known choice and needs no extra UI steps. Asha, opening GoalQuest from the profile menu, should land on GoalquestPage with the full breadcrumb. She should see "Goal #2" and a "Your Target" label followed by 90. Vikram, through the performance hub, should get aggregate totals of 137 against 165 at 83%. He should see one row per goal, with the unchosen Goal #1 at zeros rather than missing, and one row per participant: Asha 42/90 and Rohan 95/75. That last row checks that over-achievement is shown as is, not capped. Tapping into the goal detail should show "Goal #2 | 1/ 2", which is probably one of two participants on that goal.

For the threshold tracker I want more than the header line. The first slab row should show min, max and points along with a units-away figure. After tapping the slab control, the next slab (50 to 99 units, 300 points, 87 units away) should appear. I anchor those assertions on the trailing newline so a longer number can't match by prefix. The popup checks afterwards stay as they are.

The quiz URL assertion on the last screen currently expects "indexq-tiles-7a8b". That string pins a missing slash, which is a bug, not a contract. It should expect "/index/q-tiles-7a8b", the same as the earlier screen. If the route in the new walk still builds the URL without the slash, the URL builder on that path needs a look.

I also need to check that the home dashboard's contests tab no longer shows an empty "[]" item or a stray Next button. The other test files cover that, but it shares these drawer indices, so all the index shifts have to land together.